In the first-run wizard's e-invoice step, choosing no provider still fails validation with a generic "data needed" message, so a company that doesn't use e-invoicing cannot get past the step. Choosing no provider should count as skipping the e-invoice setup.

The validation switch over the selected eInvoiceProvidersEnum checks the required fields for each real provider (FINA needs a certificate file and password, for example). It also has a default branch that appends AppStringValidations.anyDataNeeded. Any value that is not a listed provider lands in that default branch, including the "no provider" choice. So mMsg is never empty and the step cannot be confirmed. Elsewhere the wizard helper already returns true early when the provider is None, treating it as a skip. That comparison is being renamed from SKIP to None, and NONE becomes None in the e-invoice app, so the enum value name is probably being unified too.

I'll remove the default branch instead of adding a dedicated None case that does nothing. With no default, no message is appended for None. The one thing to verify is that no other unlisted enum value relied on the default to be rejected. I'll also note in the class summary that None skips setup. A test should confirm that None passes validation with empty fields, and that FINA without a certificate or password still fails.